A text component that shows ink variable values keeps reacting to language changes after it is destroyed, and each re-enable during play makes it react once more. Destroyed texts should no longer be called, and a re-enabled text should update only once per change.

Right now OnEnable calls AddListener(UpdateInkVarText) on the DataModel's OnLanguageChange whenever the game is playing, and nothing ever removes it. Every disable/enable cycle stacks another copy, and a destroyed component stays referenced by the singleton's event, so a later language change still calls into it. The class also handles DataModel.VariableChanged with UpdateInkVarTextFromDataModel. That subscription is probably made in Awake and is never undone, which needs a look.

Unsubscribing in OnDisable would look natural, but a hidden text would then miss a language change and show stale text when it reappears. Instead I remove the listener before adding it in OnEnable, so it is never added twice. I then override OnDestroy, call base, drop the static VariableChanged handler and, while playing, the language listener. RemoveListener on a listener that is not registered does nothing, so the first enable is fine. The sibling ink text component needs the same fix. A test should destroy a text, change the language, and check that the text it shows does not change.